The deserialization loop that builds SplineSet objects from a float span counts sets, not individual values, but its counter is named as if it counted values. That misleads readers about what the loop iterates over. The name should say what it holds, with no change in behaviour.

The code first rejects any input whose length is not a multiple of SplineSet.NrOfElements, throwing a FormatException. It then divides the length by NrOfElements and stores the result in nrOfValues. That number is how many SplineSet instances get built: the loop runs once per set and slices NrOfElements floats at offset i * NrOfElements. So nrOfValues is really a count of sets, not of float values. The name clashes with the error message, which calls data.Length the "Number of float values". I am renaming the variable to nrOfSets and updating the loop bound that uses it.

I am not changing the divisibility check, the slicing or the result list, so behaviour stays the same. It is a local variable, so nothing outside this method depends on its name. Existing tests should pass unchanged. At most, one could confirm that an input of k times NrOfElements floats gives exactly k sets.